The UI test helper Drive only reports windows that are still open when its timer ticks inside their modal loop. A window that does its work in its Shown event and closes before any tick never gets reported, so tests cannot tell that it appeared at all. Drive should also list such short-lived windows.

Drive runs the action while a one-millisecond WinForms Timer ticks in the modal loops. Each tick posts onWindow for each window shown and adds it to `seen`, and a failure or a minute closes everything. The ticks only happen on the UI thread while a message loop is pumping. A form that finishes its job in Shown and closes itself can be gone before the first tick, so it never lands in `seen`. I expect this from the progress-style window the import command shows, and probably others like it.

I can't hook every form's Shown event generically. So I'll start a background thread that polls `Application.OpenForms` every millisecond and adds any visible forms to a HashSet. The collection can change while it is being read, so I catch InvalidOperationException and retry on the next pass. After the action returns, I set a `done` flag, join the thread, and append to `seen` the glimpsed forms it doesn't already hold. These forms are only listed. Calling onWindow on them from another thread would be wrong, and they are already closed. A test should check that a form which closes itself in Shown still appears in the returned list.